The game-end test only checks the settlement screen's back button, so the "play again" path is never exercised. The test should confirm that choosing to play again from settlement starts a new game, and it should still cover returning to the main interface.

Right now, once the follow/praise checks pass, the test calls settlement.GotoBack() and waits up to 5 seconds for the loaded level to become "MainInterface". Nothing covers settlement.Again(), so a broken "play again" flow would slip through. I want to call Again() and then check that the loaded level name is either "NewbieGuide" or "MainGame2D". I accept both because the restart probably sends a player to the guide in some cases and straight into the 2D game in others, and I'd rather not tie the test to one of them.

The old settlement object is likely gone after Again(), since a level has been loaded, so I can't call GotoBack() on it. Instead I reload "Settlement", let it run for 0.2 seconds, look up a fresh SettlementUI through Scenes.Find("Settlement"), call GotoBack() on that, and keep the existing 5-second wait for "MainInterface". One thing still needs a look: the level-name check runs right after Again(), so Again() has to switch levels at once rather than on a later frame.